The BigQuery provider's lineage and Dataform support is incomplete. Lineage collection has no production path: nothing opens the Data Lineage API with the connection's service account key. Dataform models are not collected per project, so their declared dependencies never become table-level lineage. The provider should read lineage edges through the real API, with bounded retries under quota pressure. It should read each Dataform repository's released or newest clean compilation across projects, without hammering an unreachable endpoint, and turn declared dependencies, plus tables that operations write, into edges between collected objects.

Today `CollectLineageEdges` takes an `IBigQueryLineageApi` and does all the work: it probes entities in parallel, runs the table pass and then runs the column pass per project behind a breaker and a quota gate. Nothing in this part of the class builds a real API from the connection, so the method can only be driven by tests. I'll add a thin entry that reads `ServiceAccountKey` from the connection string properties and builds the credential with `BuildCredential`, scoped to cloud-platform. It then builds a `LineageClient` against `LineageEndpoint`, wraps it in `GrpcBigQueryLineageApi` with `LineageCallSettings`, and passes in `LineageMaxConcurrency` and `LineageBreakerThreshold`. Keeping that wiring separate keeps `CollectLineageEdges` testable with a fake API.

The default `LineageQuotaGate` is built from only an initial and a maximum delay, so it caps how long it waits but not how often it retries. I'll pass `LineageQuotaMaxAttempts` as well, so a project stuck on quota eventually fails instead of retrying without end. The call sites also need to match the helper names in the other parts of the class. The probe becomes `ProbeEntityAsync`, and the column pass becomes `SearchLinkProcessesAsync`, which takes the maps and collections before project, location and names. I still need to check that those signatures line up. The sibling code now reads the API's async sequences with `ToListAsync` inside `quota.RunAsync`, so the breaker token still cancels calls already in flight.

For Dataform, the project loop already calls `GetRepositoriesActions`, which this file does not yet define. I'll add it along with `ListRepositories`, `FindCompilationResult`, `DataformRow` and a `CollectDataformActions` that walks the projects. An endpoint that doesn't answer should not cost one timeout per project. So after `DataformUnreachableThreshold` consecutive projects fail with `HttpRequestException` or `TaskCanceledException` before the API answers, the remaining projects go into `notTried` and are not queried. The catch only applies while `ct` is not cancelled, so a real cancellation still propagates. Exception messages pass through `UriUserInfo.Scrub` before they are recorded.

A repository's compilation comes from its release configuration if it has a released result. Otherwise it is the newest compilation result without a workspace and without compilation errors, and paging stops once a page holds a usable one. Repositories labelled as BigQuery Studio assets are skipped, with a warning when the asset type is unknown. Locations the API reports as unreachable are recorded as a failure of that project, without aborting the project. Hitting the page limit on repositories or actions throws a paging error rather than returning a partial set. An action becomes a row only if it is a relation, or an operations action that declares output or whose statements match `WrittenTable`. Its target must also have a database, schema and name. Dependencies that lack a database or schema take the target's.

`DataformDependencyEdges` turns rows into parent→child pairs, but only when both ends are collected objects. It drops self edges and de-duplicates through a set. For operations models, each further table the SQL writes gives a child→second edge, counted as `SecondTargets`. Unscanned targets and dependencies are counted so the summary can explain missing edges. Matching with `Match` needs `System.Text.RegularExpressions`. When a scope is given, a row is dropped if its repository project is in `scope.Projects` and its target dataset is not scanned. The first dropped target is kept as a sample.

Tests should pin down several behaviours. The threshold should stop querying and fill `notTried` and the truncated flag. Caller cancellation should not count as unreachable. A release compilation should win over branch results, and compilations with errors or a workspace should be ignored. Studio assets should be skipped. Operations without output should yield no row. Edges should appear only between collected objects, with duplicates and self edges removed and second targets emitted. The scope filter should drop rows and set its counts and sample correctly.